Asking for timer number 0 reads or writes the wrong place, even though out-of-range timer numbers are supposed to be ignored. The get path should hand back a blank timer record and the set path should leave the bytes untouched. Valid timers, starting from 1, must keep working exactly as they do now.

GetValueOffset maps a timer number to TimerFirstOffset + (timerNum - 1) * OneTimerByteSize, so timer 1 sits at offset 1 and timer 2 at 4. Both the getter and the setter guard only the end of the record: valueOffset + OneTimerByteSize <= bytes.Length. For timer 0 the offset is -2, and -2 + 3 is 1, which passes that test. The code then indexes bytes at a negative base plus the field offsets. Depending on those field offsets, that probably throws or reads and writes bytes before the first timer. The comment in GetValueOffset even admits the check only holds because it tests the end. Large uint values cast to int can also turn negative and slip through the same way.

I'll add a lower-bound test, TimerFirstOffset <= valueOffset, to both guards. I'm not clamping or rejecting timerNum directly, because checking the computed offset covers 0, wrapped casts and past-the-end numbers in one place. GetValueOffset keeps its formula, and I'll fix its comment to match. Tests should check that timer 0 and one past the last slot give a default ProgramTimerInfo and leave the buffer unchanged on set, and that timer 1 and the last valid timer still round-trip.